Two pay-sheet tests each set up the till's local bridge as "away" by hand. They read the current GARVORA_BRIDGE_LOCAL_PORT, grab a free loopback port, release it, point the variable at it, and restore the old value in a finally block. One test covers a card payment and the other covers a missed fiscal receipt. The two copies of this setup are identical and can drift apart. I want one shared way to run a test body against a bridge port where nothing answers yet, with the environment variable always restored afterwards. Both tests should keep behaving exactly as they do now.

Today ALocalBridgeThatWasAwayTakesTheCardWhenThePaySheetOpensAgain and AReceiptMissedWhileTheLocalBridgeWasAwayIsPrintedThereOnceItIsBack open the same way. Each saves the existing GARVORA_BRIDGE_LOCAL_PORT value and starts a TcpListener on loopback port 0. It reads the assigned port from LocalEndpoint, stops the listener, and sets the variable to that port. The real body then runs inside try/finally, and the finally puts the saved value back. The bodies use the port later, probably to start the local bridge on it once it is "back". Copying this ceremony around invites mistakes. A third test could forget the finally and leak the variable into other tests in the class.

I'll pull the setup into a private static helper in the test class, WithLocalBridgeAwayAsync. It takes a Func<int, Task> that receives the chosen port. The helper does the save, the free-port grab and the set. It awaits the body inside try and restores the variable in finally. Each test then becomes a single await of the helper with an async lambda that holds its old body unchanged.

I could use an IAsyncDisposable scope object with `await using`. That would need a new type and keeps the port as a separate out value. A callback keeps everything inside the class and makes the restore impossible to skip.

The body uses `await using var till = t.Till`. It now lives inside the lambda, so the till is disposed before the helper's finally resets the variable. That matches the current order, where disposal happens at the end of the try block before finally runs. Exceptions and assertion failures from the body still propagate through the awaited callback, and the finally still runs. If the saved value was null, setting it back to null removes the variable, as before. The free-port race is the same as today: another process could take the port between Stop and use. I am not trying to fix that.

No production code changes. The tests themselves are the check. Both should still pass with the same assertions: the card log appears, and the fiscal directory holds exactly one file. The variable should still be restored after each test. Nothing else needs editing in this file beyond the two tests and the new helper.